The ApplyValuesToCommand method in this DAL class first copies the entity into a local alias, then reads the entity's parameter values and writes the new USERDATE through that alias. The same pattern appears in the sibling DAL classes under different local names. It adds nothing and hides where the USERDATE write-back lands. The method should read from and write to the passed entity directly, and the sibling classes should do the same.

Right now ApplyValuesToCommand assigns entity to a local of type AppLovQueuestatusItemBase. It reads SUID, Name, Description and ISDELETED from that local and sets USERDATE on it while filling P_USERDATE. Because tt is probably constrained to that base class, the local points at the same object, so the behaviour is fine. The alias is just noise, though, and the siblings repeat it under their own names (item, value, nvData, wEntity). I could rename the local the same way everywhere, but the alias serves no purpose, so I'd rather drop it and use entity throughout.

The one thing to confirm is the constraint on tt. If it were ever a value type, or the assignment went through a user-defined conversion, the USERDATE write-back would land on a copy. Writing through entity removes that doubt. The properties must also be reachable on tt through its constraint, which the compiler will confirm. The user code, server and create parameters still come from MDataAccesLayer. The other DAL classes with the same pattern need the same edit. A test should check that the parameters carry the entity's values, and that the passed entity's USERDATE equals the value sent as P_USERDATE.